The project detail control shows a project's ad photo and its back and cancel email values as raw markup. Characters like < or & in those fields break the page or render as HTML. They should appear as literal text, the way the ad content and description already do.

In the setter that fills the detail labels, lblADContent and lblDescription already pass their values through HttpUtility.HtmlEncode. lblADPIC, lblEmailBack and lblEmailCancelBack, however, assign value.ADPhoto, value.BackEmail and value.CancelEmail straight to Label.Text. A Label writes its Text without encoding, so any angle brackets, quotes or ampersands stored in those fields become live markup. I could switch these to a literal control in encode mode, but wrapping each assignment in HtmlEncode matches the existing pattern and leaves the markup file alone.

I'm leaving lblVideoCode as is. Whether it should also be encoded needs its own look, since it may hold embed markup. An ADPhoto value that is a plain URL or file name is not visibly changed by encoding, apart from & becoming &amp;, which still displays correctly. A null value encodes to null, which a Label renders as nothing, so blank fields stay blank. A test should set these properties to strings containing < > & and " and check that the rendered label text is the encoded form.